The show command lists only objects that carry visible text. A player driving the game through commands therefore cannot tell that the start panel, the OK and share buttons, the name input field or the review and contact panels are on screen and can be tapped. In Unity their art makes them obvious. Show should report these active tappable elements too, so the player knows what is available to tap.

Show walks Engine.Objects and, for each GameObject that has a non-empty Text and is active in hierarchy, adds a line of the form "name: text", with line breaks escaped. Tappable panels and buttons such as StartConfigPanel, NameOK and ResultOkButton carry no Text of their own, so nothing about them reaches the output even when they are live. I could try to detect tappability from components, for example a Button or an event handler. But which component each of these objects uses is not clear from this file, and panels like ReviewPanel may not use a Button at all. A fixed list of known names is simpler and predictable. I'll keep it as a static readonly array next to Show and update the doc comment to match.

I'll add a second pass after the text pass and emit "[Name]" for each listed object that is active in hierarchy. So the bracketed lines come after all the text lines. Objects whose own Text was already reported must not show up twice, so I skip any listed object that has a Text component. Tappable.Contains on a string array needs System.Linq, and I still need to check that it is imported. A test should confirm that an active StartButton yields "[StartButton]", that an inactive one yields nothing, and that the text lines come first.